The objectives entry form in the Objectif module builds its month and year charts from fourteen chart series held in fields simply numbered 1 to 14. The numbers say nothing about what each series holds, and they do not even follow a logical order: the plain variation series are numbered 5, 11 and 12, while the cumulative ones are 10, 13 and 14. Mistakes are easy to make when wiring data into the charts. Each field should be named after what it contains. The charts, their legends and their grouping must not change at all.

Right now, when the month or year graph tab is selected, the form creates fourteen `Serie` objects. Each gets a translated legend and a format, either "#0.##" for amounts or "p" for percentages. The form then fills them row by row from `listeObjectif1` and adds them to `statistiqueMois.Stat` under three groups: "Objectif", "Cumule" and "Variation\n(En pourcentage)". The fields are `Serie1` through `Serie14`. The only way to tell what, say, `Serie11` is, is to find its constructor and read the legend: "Variation N-1". The numbering seems to have grown by appending, which is why the N-1 variations sit at 11 to 14, away from their siblings.

I want each field to say what it holds. The names will follow the legends and the column buttons they read from: `SerieObjectif`, `SerieRealise`, `SerieObjectifAnn_1` and `SerieRealiseAnn_1` for the four monthly amount series, and `SerieVariation`, `SerieVariationAnn_1` and `SerieVariationAAnn_1` for the three monthly variations. The cumulative counterparts are the same names with `Cumul` inserted. I considered an array or a dictionary keyed by legend. That would change how the series are built and handed to `Stat.Add`, and the grouping calls pick series individually anyway. A plain rename keeps the change mechanical and easy to review.

The mapping has to be exact. `Serie5` becomes the plain variation, `Serie10` the cumulative variation, `Serie11` and `Serie12` the N-1 and A/AN-1 monthly variations, and `Serie13` and `Serie14` their cumulative forms. The order of the `Stat.Add` calls in the variation group stays as it is: the plain variation, then the cumulative one, then the two N-1 monthly ones, then the two N-1 cumulative ones. Display order and legend order will therefore be unchanged, even though the new names make that ordering look a little uneven. Reordering would be a visible change, so I leave it out here. I also leave the existing button names such as `bOjectifAnn_1` and `bRaliserAnn_1` alone. Their spelling is odd, but renaming them touches the form designer and is a separate matter.

The fields are declared once in the `SaisieObjectifs` partial class, in another file. `LoadObjectifsAnnee` there fills the same fourteen series from `_CurrentObjectifs` and `_AN1Objectifs`, including the A/AN-1 ratio guarded against a zero N-1 variation. So the declaration and every use in that method must be renamed together, with the same mapping. The compiler will flag any name I miss. It will not catch two fields swapped by mistake, so I will check each pairing against the legend string in the constructor. I should also probably look for anything that refers to these fields by name outside C# code, such as designer or resource files, though I expect nothing.

The behaviour should be identical before and after. A test, or a careful manual comparison, should pin this down. For a fixed set of objectives, both the month tab and the year tab should show the same three groups, with the same series in the same order, the same translated legends and formats, and the same values per label. The cumulative and N-1 series deserve the closest look, since they are where a mis-mapping would hide.

Since nothing observable changes, there is no migration or user-facing note. The benefit is for whoever next touches the chart code: they can see at a glance which series feeds which curve.